In the code that reads a POST body out of the internal request buffer, a local copy of the requested length sits between the length check and its uses, and it adds nothing. The block should read directly in terms of `RequestedLength`, with behaviour unchanged, so it is easier to follow and audit.

When `m_InternalRequestBufferLength >= RequestedLength`, the code copies `RequestedLength` into a local `MaxLen` and then uses `MaxLen` everywhere. It sizes `m_postData` with it, passes it to `System.Array.Copy` from `m_InternalRequestBufferStart`, adds it to the start to get `EraseLength`, and subtracts it from `m_InternalRequestBufferLength`. The name "MaxLen" suggests a clamp or minimum that never happens. That makes a reader look for a difference between the two values when there is none. I will use `RequestedLength` directly in all four places and drop the local.

The guard already ensures the buffer holds at least `RequestedLength` bytes. So no clamping is needed, and introducing one would only hide the invariant. Nothing else in the block changes: `JustReceived` and the reset of `m_InternalRequestBufferStart` to 0 stay as they are. If I test this, I would check that a buffer holding exactly the content length, and one holding more than it, both yield the same post data and the same leftover length as before.